Filtering monitoring procedures by next session date returns procedures for the chosen day and also those scheduled at exactly midnight of the following day. A search for one day should return only that day's procedures, so that results do not overlap when users search consecutive days.

The next session date filter builds a range from the search date's midnight to the next midnight. The comment gives the example of 05.03 00:00 to 06.03 00:00. It uses BETWEEN, which includes both ends. So a row whose next_session_date is exactly 06.03 00:00 matches a search for 05.03, and it also matches a search for 06.03. The fix is to make the range half-open: next_session_date >= @next_session_date0 AND next_session_date < @next_session_date1. This keeps the parameters and only changes the upper comparison. I prefer this to moving the end parameter one tick before midnight, because that depends on the column's precision.

I also rewrite the comment to say the start is included and the end is excluded. I need to check how @next_session_date1 is built and what DbType it gets. If it is DbType.Date like date0, the half-open range still holds. A test should check that a row at midnight of the next day is excluded, while one at the search day's midnight and one late that evening are included.